Tests and helpers call string and vector helper routines by opaque names such as ezb, ezy, exr, faa and dxv. A reader can't tell what each one does without tracing it. I want these routines to have names that say what they do, and every caller across the tests, the demo program and Module1 updated to use them.

In the stream tests, a wide-string field in XStream at offset 24 is set through Module1.ezb. Pending text in the protocol object at offset 88 is filled through Module1.ezy. From the call sites, ezb assigns a std.wstring from another wide string, and ezy probably appends a narrow string onto an existing std.string, since the later OnMacRomanDataReceived calls are meant to add more text to it. Neither name says this, which makes the tests hard to follow. So I am renaming ezb to AssignWString and ezy to AppendString.

This is a rename only. Behaviour does not change, and I am not wrapping the routines or adding aliases. The same names show up in StringTests, VariableTests, Program and Module1, so every call site has to move together or the build breaks. That includes related routines such as exr, faa, fab, ezq, ezs, ezv and dsc. I still need to check that the new names don't clash with existing members of Module1. The existing assertions on seek results and pending-data flushing should pass unchanged, and they are what shows the rename kept behaviour the same.